When a hero dies in a guild map and the revive countdown runs out, the revive button should give the free revive, as it already does in wild maps. Right now it does not, so guild deaths never get the free countdown-expired revive.

In OnBtnGameOverContinue, only E_DEATH_TYPE.E_WILD calls Game.Instance.HeroRevive(0, 0), which is the free revive. Any other death type takes whatever the other branch does. That probably means a potion or diamond revive, or no revive at all. Guild maps should act like wild maps here, so I am widening that condition to also match E_GUILD. I am not adding a new branch, because the free path is the same call. I leave the other death types alone, since I have no reason to think they should be free.

The test goes in the existing death-UI test. It calls SetDeathUI with E_GUILD, ends the countdown by calling StartDeathCountDown(-1), and clicks m_btnRevive. Then it checks that packet 167 was sent with parameter 0xF4 equal to 0, not 1 for the potion or 2 for diamonds. I still need to check that clicking m_btnRevive after the countdown really goes through OnBtnGameOverContinue.